The delayed touch-start in the play table panel does not actually wait. When the triggering event arrives, ScenceTouchStart goes out at once, even though the code is commented as a delayed touch event. It should be sent only after the configured delay, and only once per trigger, so touches are not taken too early or repeated.

Right now the handler sends EM_GAMEEVENT.ScenceTouchStart directly, right under the comment saying the touch event should be delayed. The timed path already exists: once m_ScenceTouchStartDelayGo exceeds m_ScenceTouchStartDelay, it resets the counter and sends the same event. But that path never turns m_IfScenceTouchStartDelay back off. If anything arms it, it would probably keep firing every time the delay elapses. So there are two faults: the immediate send skips the delay, and the timer has no one-shot behaviour. I could add a coroutine or Invoke instead, but the panel already has the flag, counter and threshold, so reusing them keeps one mechanism.

The handler will only arm m_IfScenceTouchStartDelay. The timer branch will clear it when it sends the event. I still need to check that the counter only advances while the flag is set, and is zero when arming. Otherwise re-arming partway through could fire early. I should also check whether ScenceTouchStop ought to cancel a pending delay. A test should confirm that no event is sent before the delay passes, and exactly one is sent after it.